The code-generation support file in de.melsavan.pleditor.generator.codegen.support carries using-aliases for types it does not need: GeneratorException, MetaAssignmentStatement, MetaWithIteratorLoop and MetaWithIteratorClause. They add noise, may raise unused-import warnings, and tie the file to meta types it does not depend on. The wanted outcome is that the file declares only the aliases it actually uses, with behaviour unchanged.

The file opens with a long block of using-aliases into de.melsavan.pleditor.generator.meta and codegen. I intend to drop four of them: GeneratorException, MetaAssignmentStatement, MetaWithIteratorLoop and MetaWithIteratorClause. Before I do, I still need to search the rest of the file to confirm none of these names appears, including in visitor overrides, throw or catch clauses, casts and doc comments. If MetaAssignmentStatement, MetaWithIteratorLoop or MetaWithIteratorClause is still used, the build will tell me at once because the name will no longer resolve. The other aliases, such as MetaAssignment, MetaWhileLoop, AbstractElementVisitor and MetaElementVisitor, stay as they are.

I am only removing unused aliases. I am not reordering or regrouping the block, so the change stays small and easy to review. Although no other file is touched by this change, I want to make sure that removing these aliases does not hide a real dependency, for example a visit method for the with-iterator loop that ought to exist here. No new test is needed. A clean compile with no new warnings, plus the existing generator tests passing unchanged, is enough to confirm that behaviour has not changed.